When the embedded browser reports a download link, a share-download link or a new-window link, the page's handlers (returnDownloadInfo, returnKeysInfo, returnOrderInfo) should run with the link's resource location and 0. Today they don't receive that data, so these links do nothing useful.

Each branch calls ExecuteScriptAsync with a name, the resourceLocation and 0. That overload probably treats its first argument as a method name and builds the call itself, appending the arguments in parentheses. The name I pass, though, already ends in "();". The generated script would then call the function with no arguments, and the URL and 0 would form a separate expression whose value is discarded. That runs the handler with nothing to act on. The download branch also keeps its guard on preResourceLocation and preTime, and I leave that as it is.

The fix is to pass only the bare function name in all three branches, so the helper builds a single call with the encoded arguments. I prefer this to building the script string by hand, because that would mean quoting and escaping URLs myself. A test should check that each handler receives the exact resource location, including URLs that contain quotes or other characters that need escaping, and the numeric 0.